Two service-item routines break the shared connection object when something goes wrong. Looking up a single service item by its id can leave the data reader open if a row is missing or a column holds a value that does not parse. After that, every later query on the same connection fails. Deleting a service item can also pick up stale parameters left over from an earlier command. Both routines should leave the shared command and reader clean whatever the outcome, so that later database calls keep working.

Both methods go through the shared connection wrapper `cn`. They reuse `cn.cmd1` and `cn.rd` across calls and add parameters built by `cn.pa_int()`. The single-item lookup clears `cn.cmd1.Parameters` first, runs the select, reads one row and parses `serviceitemid`, `Serviceid` and `i` with `int.Parse` and `bool.Parse`. Only then does it close the reader. If `Read()` returns false, or any parse throws, the method exits with `cn.rd` still open. The next `ExecuteReader` on that connection probably fails because a reader is already open. `DeleteExpense` builds a query on `@serviceitemid` without first clearing `cn.cmd1.Parameters`, so parameters from an earlier call can still be attached to the command.

For the lookup, I wrap the `Read()` and the parsing in try/finally, with `cn.rd.Close()` in the finally and `return x` after it. I keep the `ExecuteReader` call outside the try. If it throws, `cn.rd` has not been replaced with a new reader, and closing whatever is in it would be wrong. I leave the missing-row and bad-value behaviour as it is: the exception still propagates. The point is only that the reader no longer leaks. For `DeleteExpense`, I clear the parameters at the top, the same way the lookup already does. Other methods that use `cn.cmd1` may have the same gap and still need a look.

A test should call the lookup with an id that does not exist and expect an exception. It should then run another query on the same connection and confirm it succeeds. A second test should call `DeleteExpense` right after another parameterised call and check that it does not fail on leftover parameters.